When a learner signs in through the layout's login form, without reloading the page, the floating AI assistant button does not show up straight away. It should appear as soon as the sign-in completes, just as it does for a learner who is already signed in when the page opens.

The existing assistant tests open the campus with a learner who is already signed in, or check that the floating button is absent. None of them covers the path where the session starts inside the running page. That means someone opens "/notFound", fills in #username and #password, and submits form.login-form. The button probably decides whether to render from the authentication state it reads when it first renders. If so, a sign-in that happens inside the circuit does not make it appear until something else forces a re-render. The fix belongs in the component or in the code that publishes the authentication change. I still need to look at which of them holds a stale value.

The test should pin down the user-visible outcome: after the form submit, #floating-ai-button eventually exists. It should use WaitForElement rather than a one-shot find, because the state change arrives asynchronously. It should use the same fixture data, anna with Campus-2026, that the shell tests use for form sign-in. I keep the three form steps inline here instead of sharing a helper, since this test class has no sign-in helper of its own.